After the test stub update site is stopped, tests that go on making web requests can hang under Mono. The process-wide proxy still points at the killed server's port, and a kept-alive connection to it may never fail. Once the site stops, requests should fail promptly with nothing listening, so tests that check "site unreachable" behaviour finish instead of stalling.

The UpdateSite helper picks a port by briefly opening a loopback TcpListener on port 0 and reading back the assigned port. It builds and starts the stub server on that port. It then sets http_proxy to it and refreshes WebRequest.DefaultWebProxy so that all requests go through the stub. Stop only kills the server process and waits for it to exit, so the proxy setting still names the dead server's port. Under Mono the request machinery probably reuses a pooled keep-alive connection to that endpoint, and a request can sit there forever rather than erroring out.

I'd rather not try to flush Mono's connection pool. Instead, Stop moves the proxy to a fresh free port where nothing answers, so new requests get a plain connection refusal. Since the port-picking code is then needed twice, I'll pull it into a static FreePort helper and use it in the constructor too. After resetting the environment variable, DefaultWebProxy must also be refreshed from GetSystemWebProxy, or the change won't take effect. There is a small chance that another process grabs the port, but the same chance already exists at startup. A test should confirm that a request made after Stop fails quickly rather than timing out.